The "set" command in the scripted player should set the value of a Scrollbar at the given path. Today, an object that has only a Scrollbar can be reported as "no slider or scrollbar at …", so scripts that drive scrollbars fail. Sliders must keep working as they do now.

The "set" case currently fetches the Slider and uses `??` to fall back to the Scrollbar, casting the Slider to Component. Unity overloads equality for UnityEngine.Object, but C#'s `??` ignores that overload and checks only for a real null reference. When GetComponent<Slider>() returns a Unity "null" placeholder rather than a true null, which probably happens in the editor, `??` keeps that placeholder and never looks for the Scrollbar. The later `bar == null` check does use Unity's overload, so it treats the placeholder as null and prints the error even though a Scrollbar is present.

I'll avoid `??` entirely. I'll fetch the Slider and the Scrollbar into separate typed variables and test each with `!=`, which goes through Unity's overload. A Slider still wins when both are present, and the error prints only when neither is found. The price is calling At twice, which is harmless here. Tests should cover a Scrollbar-only object getting its value set, a Slider-only object, an object with both (the Slider is set), and a path with neither, which still prints the message.